The save-loading code carries redundant conversions that clutter it and draw compiler or IDE warnings: a string field is converted to a string again before its length is checked, and a quest lookup result is cast to the type it already has. Clean these up so loading reads plainly and behaves exactly as before.

In the goodie-restoring loop, `pair` is probably a string array from splitting the saved entry, since `pair[1]` and `pair[3]` are compared directly with "1". So `pair[2].ToString()` just returns the same string. Dropping the call leaves the behaviour unchanged: an entry longer than 5 characters still goes through `DateTime.Parse`, and a shorter one still falls back to `DateTime.Now`. When loading the current quest, `GameLibrary.Instance.GetQuest(...)` probably already returns `Quest`. If so, the `as Quest` is a no-op, and the `myQuest != null` check still guards the lookup. I still need to confirm that signature before I remove the cast, because if it returns a base type the code would stop compiling.

This is part of a wider sweep of the same kind: redundant casts, `ToString()` on literals, and redundant temporaries elsewhere. I'm keeping to pure removals and making no logic changes. A load test should pin down two things. A saved goodie with a valid date, and one with a short placeholder, both restore the same `whenDeactivate`. A saved quest key still instantiates the quest.